The coin dozer scene in the test content has only the manager and its coin lamps. It has no board, no camera and no coin prefabs. A tap on the screen cannot drop a coin, so the mini-game test can only move counters by calling the manager directly. The scene needs enough built so that the real tap path, entered from the lobby's event dialog, drops a coin onto the board.

Today the coin dozer branch of the scene content creates the NCoinDozerManager's coin light objects under the manager and nothing more. The updated mini-game test enters the dozer through the event dialog's shortcut. It sets UICamera.lastTouchPosition to the screen centre, calls NSceneCoinDozerRootGui.OnClick_SpawnCoin, and expects one more NCoin under m_CoinPlatform. That path probably raycasts from the main camera against the root GUI's m_SpawnMask and instantiates a prefab from m_CoinPrefabList by coin type. So I need a platform with a collider, a camera, a mask, and prefabs.

I'll put a CoinPlatform GameObject on a dedicated layer, 8, with a thin BoxCollider. I'll point the root GUI prefab's m_SpawnMask at that layer so the ray hits only the board. I'll place a "Main Camera" five units up, rotated 90° to look straight down, so a centre-screen ray lands on the collider, and wire it as m_MainCamera with a Camera component. For coin prefabs I'll build one per NCoinType value up to BoxCoin, in enum order, each carrying an NCoin with its m_CoinType set, so indexing by type works. The test should pin that one tap adds exactly one coin to the platform, takes the count from 10 to 9, and that overspending is still refused.